In the sale screens, several actions silently do nothing. Adding a new finance company, editing a sale vehicle, creating a vehicle, customer contact or company, editing an existing customer, and creating a product should each open the matching editor dialog. They open it only when the build defines a certain compile symbol. Without that symbol the action behaves as if the user pressed Cancel, and nothing says the feature is missing. These editors are core to working a sale, so they should always be available in every build, with no per-form switches deciding whether they exist.

Right now every call site in this sale form that opens a ContactForm, CompanyForm, VehicleFormBase or EditProductDialog sits inside a preprocessor block keyed on a FORM_ symbol of the same name. When the symbol is not defined, the block disappears at compile time. Where an #else branch exists, it sets the dialog result to DialogResult.Cancel, so the code after it takes the cancel path. In the new-vehicle flow and the new contact, company and product flows, this means the sale is simply left unchanged. In the new-finance-company command and the edit-vehicle command there is no #else at all, so the branch does nothing. The using for the Contact namespace is guarded by FORM_ContactForm in the same way.

The cause is not a logic error in any one handler. The forms were made optional at compile time, and a missing symbol quietly turns user actions into no-ops. A user sees a button that does nothing, and the code offers no error or log to explain it.

One tempting fix is to define all the FORM_ symbols in the project so the blocks compile in. I would rather delete the guards outright. The editors are not optional features, and the fake Cancel branches are dead paths that only hide missing behaviour. Keeping the conditionals also means every new build configuration has to remember the symbols. Removing them makes the code match its comments, for example that the sale vehicle is created only when the vehicle form returns OK. It also makes the compiler check that these types exist in every build.

A few places need care. In the edit-customer flow there is no #else. If the customer is a contact or company, editCustomerStatus is now set from the dialog, and otherwise it keeps its earlier value, so the logic after it should still hold. The new-finance-company path returns early on success and must still fall through otherwise, exactly as before. The default Cancel assignments go away entirely, so each dialog result variable that had one is now assigned from a real ShowDialog call.

The same pattern runs through the other sale forms and the main desktop form, which also guard ReminderDialog, TaskViewerForm and DocumentBrowserForm code. Those guards have to come out together, or behaviour will differ from screen to screen. In one of the other sale forms the cancel handling that restores the vehicle from OriginalDataObject is also guarded and has to be freed with the rest. Conditional usings for the Contact, Vehicle and Product namespaces need the same treatment. I also need to check whether the project files still define or mention these symbols and remove those entries, so nothing keeps the old idea alive.

A test should pin down that each of these commands actually opens its dialog. With OK, the expected record (sale vehicle, sale customer, sale product or finance company id) is created and the views rebind. With Cancel, the sale is left as it was. Just as important, a build with no FORM_ symbols defined must compile and show the dialogs, which proves the feature no longer depends on build configuration.